Expression steps that embed other steps are unreliable. If the same nested step appears twice in one expression, the line crashes instead of running the step once. A nested step that runs also overwrites the outer line's command and message in the report. A quoted nested step, such as ('Valid?btn|id'), is put back as a quoted value, and VBScript reads that as a comment, so the expression breaks. A statement that cannot be read escapes the line's error handling. I want each of these to evaluate correctly or fail cleanly as that line.

Today the execute path calls GetCorrectExecuteStatement before entering the try, so a statement it cannot read or run throws outside the handling that covers the MSScriptControl evaluation. I want that call inside the try, so it fails this line the same way an evaluation error would. The catch probably already records the failure, but I should confirm that it does. When tokens are collected, an item starting with "(" is checked with d.ContainsKey(item) against the raw token. The key that gets added has the brackets stripped: it is the text before the first ')' with '(' removed. So the check never matches, and a repeated step makes Add throw. The fix is to test the same stripped form that is added, not to catch the duplicate.

Each nested command currently runs through TestCommands.DoExecuteTestCommand with ref _testLineResult, so its command name and message replace the outer line's. I'll give each nested step a fresh TestLineResult. The outer result then keeps describing the outer line, and only the pass/fail boolean goes into newD. The nested result is simply dropped. That seems right, because only the boolean is used in the expression.

In the substitution pass, a key that starts with a quote is replaced with "'" + value + "'". In VBScript a single quote starts a comment, so everything after it is lost. The key itself already carries the quotes, so replacing it with the bare true/false leaves valid VBScript. Unquoted keys keep their existing branch. Tests should cover an expression that uses the same nested step twice, with the step running once and no exception. They should check that the outer line's command and message survive a nested step, and that a quoted nested step evaluates to a working boolean. They should also check that a statement GetCorrectExecuteStatement rejects fails the line instead of escaping.